Opening the Options dialog and clicking OK can silently discard client settings that changed in memory since the last save, such as a renewed session or a dropped registration. The dialog should start from, and keep, the current in-memory settings. A small graphics-handle leak at startup should also be closed.

Today ShowOptions builds the OptionsForm from a fresh ClientConfigurationManager read off clientConfigFile. When OK is clicked, it replaces this.clientConf with the dialog's copy. Anything changed in memory but never written to disk is therefore lost: a renewed ClientSession, or a key that was removed. The fix I choose is to call this.clientConf.Save() before building the dialog, so the copy read from disk matches memory. I prefer that to passing the live object into the dialog, because the comment makes a point of the dialog editing copies so that Cancel changes nothing. Saving early does write to disk even when the user then cancels. That seems acceptable, since the file only catches up with memory.

A test should set ClientSession to a value with XML-special characters, remove shortcutkey, click OK, and check two things. The session value must survive, and the file must contain an empty shortcutkey option. Whether the dialog writes that empty option by itself still needs a look. Separately, the constructor calls statusForm.CreateGraphics() only to force handle creation, and the returned Graphics is never disposed, so I dispose it right away.